Two problems in the TAM station and emergency handling. First, when the adapter owns an adapter station, that one station is reused for every Tria-Link station being added, so the other stations never get their own instance. Only the matching Tria-Link station should reuse it. Second, during emergency switch off, a timeout while polling the device state aborts the sequence, so the external error is never cleared. It should log the failure and still clear it.

In the parallel loop over stations, the station to add is taken as the full adapter's AdapterStation whenever it is non-null, otherwise a new TamStation is built. That null-coalescing ignores which triaLinkStation the iteration is on. So with a TamFullAdapter, every Tria-Link station maps to the same adapter station object, and AddChild is called with it repeatedly. I'll reuse adapterStation only when its TriaLinkStation equals the current triaLinkStation, and construct a new TamStation (with innerException) otherwise. I compare by reference equality on TriaLinkStation, which I assume is how those objects are identified. That should be confirmed. A test should check that an adapter with several Tria-Link stations ends up with distinct children, and that the adapter station is included exactly once.

In the emergency switch-off, the busy-wait calls ReadDeviceState until FaultReactionActive or ExternalErrorSettleTimeout elapses. If the read throws TimeoutException, the Write(false) that clears the external error is skipped. I'll wrap only the wait loop, catch TimeoutException, and log it through Log.Complain so the clear still runs. Other exception types still propagate as before. A test should make ReadDeviceState throw TimeoutException and assert that the register gets written false.